A few local names in the rotation card code are misleading or meaningless. The flag that is true when every item in a rotation is a user photo is called `mixed`, which means the opposite of what it holds. The "next" button is called `next2` only because `next` is already taken by the countdown text. Anyone reading the status line logic can easily misread which label is chosen. I want these names to say what they hold, with no change in behaviour, so the card is easier to maintain.

In the rotation card builder, a boolean is computed as `p.Playlist.Items.All(UserImageStore.IsUserImage)`. So it is true when every item is a user image. It is then used to pick "rotation.status" when true and "rotation.status.mixed" when false. The logic is correct, but the variable is named `mixed`, so the line reads as if it picks the plain status for mixed playlists. That reversal is a trap for the next person who edits the condition. I'll rename it `allPhotos`. The ternary then reads naturally, and I keep both keys and their order exactly as they are.

The second rename is `next2`, the PlainButton that calls `ctx.Actions.AdvancePlaylist(p.Id)`. The name `next` is already taken by the string holding the countdown or launch text. That string feeds the status line, so I leave it alone and call the button `nextButton`, which matches what it is. Its column assignment and its add to `row.Children` must follow the new name. Neither its position in column 2 nor the order of next, edit and stop changes.

This is one piece of a wider tidy-up of vague names: `plh`, `cardC`, `existing2`, `be`, `croot` and `spacer` in nearby UI files get the same treatment. Other files in the project may also be touched and probably still need a look. There is no behavioural change, so no new test logic is needed. If anything, a test could confirm that a playlist made up only of user images shows the "rotation.status" text and that any other item makes it show the mixed variant. That pins down the inverted-looking condition the rename clarifies. Building the project is the main check that every reference was updated.